The MS Access SQL dialect has three problems. The datetime literal format puts a 'T' between date and time, which Access probably does not accept. CREATE VIEW puts the raw full name in, unwrapped, so names needing quoting break. GUID columns are CHAR(16), too short for a GUID's text form. All three should produce working Access SQL.

The dialect's datetime format property returns "yyyy'-'MM'-'dd'T'HH':'mm':'ss". The comment says the quoted separators are emitted literally and the output is always 19 characters. The ISO 'T' separator is probably not understood by Access when it parses date literals, so I'm replacing it with a quoted space. The length stays 19 and the comment stays true. For views, GenerateCreateViewCommand concatenates view.FullName directly. Every other place should go through the dialect's quoting, so I'll use WrapDbTableName(view). I'll also check whether GenerateDropViewCommand wraps the name the same way, so that create and drop agree. The GUID mapping returns CHAR(16), which only fits 16 raw bytes. The rest of the code probably stores GUIDs as their hyphenated string form, which is 36 characters, so CHAR(36) is the right size.

Tests should pin down several things. A formatted DateTime should read "2020-01-02 03:04:05", with a space and exactly 19 characters under any culture. The view DDL should quote a name that has spaces or is a reserved word. The GUID column type string should be CHAR(36). Existing Access tables built with CHAR(16) GUID columns will not be migrated by this change.